The job-status parsing and fast-update code carries throwaway local variables that add nothing. There are temporaries that only hold a node's "State" attribute before it is passed along, and a second server-name variable that just copies strServer. This makes the code harder to read and invites confusion about which value is used. Tidy it up without changing behaviour.

In two places the code reads a node's "State" attribute into a local string s and passes s straight to GetPrettyStateString. It then stores the returned value in iStatus and writes the pretty text into strStatus through the out parameter. One place works on the single job from thisNode; the other works on the last entry of updatedJobs from curNode. In the fast jobs update routine, strtarget is declared, set to strServer, and used only as the first argument to CarbonDLLIntClass.CallCarbonAPI. None of these temporaries is changed or used again, so they are pure noise.

I'll pass the attribute value directly into GetPrettyStateString and pass strServer directly to CallCarbonAPI. The null checks on the "State" attribute stay exactly where they are, so a missing attribute is still skipped. The XML request string, the out strResult handling and the early return on failure stay untouched. I am not turning the repeated updatedJobs[updatedJobs.Length - 1] indexing into a local, because the out parameter writes into the array element, and a struct copy could quietly break that if job is a value type. No other code needs to change. A test should confirm that iStatus and strStatus come out the same for a known State value on both paths. It should also confirm that the FastJobsUpdate call still goes to the configured server.